The explore-land grid cell view, like the other UI mediators touched alongside it, imports the `DRARIRO` and `ALDAREX` namespaces. It has to move onto the consolidated `ZMG` namespace. As things stand, `GameDataMgr` and `FaceCenter` are found only through a blanket `using ALDAREX`, which will probably become ambiguous or unresolved once `ZMG` is imported. The cell has to keep compiling and keep opening the right info, thief and event panels for each tile type.

Today the cell's `OnAwake` reads `GameDataMgr.exploreLandData`, and the click handler picks a panel by tile type. Types from `EXPLORE_TYPE_KONGXIAN` through `EXPLORE_TYPE_WULIN` open the info face. `EXPLORE_TYPE_THIEF` opens the thief face. `EXPLORE_TYPE_BOSS` and the local `EXPLORE_TYPE_EVENT` open the event face. All of these names except the local `EXPLORE_TYPE_EVENT` resolve through unqualified `using ALDAREX` and `using DRARIRO`. I'm replacing those two imports with `using ZMG`. Mixing `ZMG` with a blanket `ALDAREX` import probably leaves `GameDataMgr` or `FaceCenter` ambiguous. So I'm dropping the `ALDAREX` import and writing `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` in full. That keeps the lookup explicit and matches how the sibling mediators (`ExploreLandUpFaceMdt`, `ExploreLandThiefFaceMdt`, `Combat_pauseFaceMdt`, `ExploreLandInfoFaceMdt`) are being updated.

The branching logic itself stays exactly as it is; only name resolution changes. I still need to check that `ExploreType`, `UILabel`/`UISprite` and any other types this file used from `DRARIRO` now come from `ZMG`. The branches not touched here, such as `EXPLORE_TYPE_SANWANWANG`, may call other helpers that need the same treatment. The real test is a clean build with no ambiguity errors. After that, clicking a KONGXIAN-to-WULIN tile, a thief tile, a boss tile and an event tile should still open the info, thief and event faces with the same position and type.